The component that pushes supports and other model data to AxisVM no longer compiles. The shared data types it relies on, such as the support, line, load case and storey records, now live inside the plugin's own namespace as nested types rather than in a separate top-level namespace. This file still imports that old namespace and two others that are gone, so the build fails. I want the file to build against the current layout with every type reference resolving unambiguously to the plugin's own records, and with no change to how supports and other members are sent.

This file opens with `using Structs;`, `using Parameters;` and `using AxisVM.SMX;`, and uses bare names like `AxisData`, `AxLoadCase`, `AxRigidBody`, `AxisPartFolder`, `AxisNodalSupport`, `AxisLineSupport`, `AxisLine` and `AxisSurfaceSupport`. A few spots, such as `supports_sent` and `removeSupports`, already write `Structs.AxisSupports` explicitly. Every one of the other names is looked up through a namespace that no longer exists. The shared records now sit as nested types inside `Structs` within `GrassHopperToAxisVM`, so the old import fails. `Parameters` and `AxisVM.SMX` are probably gone or no longer needed too, and leaving them in place would still be a compile error.

I'll swap the old import for `using static GrassHopperToAxisVM.Structs;`. That brings the nested types into scope, and the sibling files that move with this one do the same. I also want the `Structs.` prefix on the fields and locals that name these records. The file also imports `AxisVM`, and the interop library exposes many similarly named types. If a bare name like `AxLink` or `AxStorey` ever appears in both places, the compiler reports an ambiguity. Writing `Structs.X` makes each of these names bind to the plugin's record. It also matches the `Structs.AxisSupports` style already in use, so the whole file reads the same way. Because `Structs` sits in this file's own namespace, the prefixed form resolves without any further import.

I could instead add `using` aliases for each type, or fully qualify every name as `GrassHopperToAxisVM.Structs.X`. Aliases would add a long header block that has to be kept in step with every sibling file. Full qualification is noisier than needed, since the file is already inside `GrassHopperToAxisVM`. The static import plus the short prefix is the least intrusive choice and follows what the related files are doing.

I'll leave some names alone. `AxisMember` stays bare in the `*_sent` lists, and `RBulkMemberWSSupport` is an AxisVM interop type used for the bulk line-support call, so it keeps resolving through `using AxisVM`. I still need to check where `AxisMember` now lives. If it is a nested record as well, the static import covers it. The enum static imports, `ELineNonLinearity` and `EResultCoordinateSystem`, do not depend on the namespace move and stay as they are.

The edits are purely about name resolution. The support-drawing loop keeps its logic: the nodal, line and surface support passes and the position-based mapping of bulk-call IDs back onto `l.axisid_member`. The warning about needing at least as many returned IDs as queued members still applies and is not something this edit touches. Other files need the same treatment, and they are moving alongside this one. Any remaining file with `using Structs;`, `using Cloning = Structs.Cloning`, or a static import of `Structs.AxStaticAnalysisSettings` will also need a look, because those paths no longer resolve.

The main check is that the project compiles with no ambiguity errors between AxisVM types and the plugin's records. Beyond that, a regression test should send a bundle holding nodal, line and surface supports and confirm that the same AxisVM IDs come back in the same order as before. The `lc_sent`, `storeys_sent` and similar lists should still fill and clear as they did, since only the type names changed.